The Event 1 child-naming test only accepts whatever name the random button puts in the name field. It never checks that a name the player types into the field reaches the newborn child when Sure is clicked. That typed-name path is the one players normally use, so it should be covered.

The test currently clicks RandBT on Event_1_Panel/PanelA and reads the InputField text straight off NameInPut through StandIn.Engine.FindPath. It then clicks SureBT and compares the child's name field against that text. The value is random, so the test only shows that whatever sits in the field gets copied. It does not show that typing reaches the panel's own name-handling code. I want to type a fixed name, "Lin", into NameInPut, click SureBT in the same Play.Run call, and assert that Child[4] split on '|' starts with "Lin".

For "type" to drive the panel, the scene setup has to register Event_1_Panel, PanelA and the NameInPut InputField, with its change hook going to Event_1_PanelA.GetName, the same way Event_20's dropdown is wired. Otherwise the text probably lands in the field without the panel ever seeing it. I'm keeping the assertions that event "1" is gone from Event_now and that the panel ends up inactive, so the test still pins both the naming and the event cleanup.